In the driver update plugin, several local variables and parameters break the project's camelCase convention. Examples are `proxyinfo` in the bdb request preparation, `driverscanDetails` when building update package infos, and `driverdetails` in the log-file handling. This makes the code harder to read and search, and style checks flag it. The names should be made consistent without any change in behaviour, and the XML doc comments should match the parameter names.

Right now `GetRequest` declares an out parameter `proxyinfo`, which it fills from `DriverHelper.Instance.GetBdbProxyInfo(proxy)`. Its `<param>` doc tag uses the same lowercase spelling. `GetTorritixUpdatePackageInfos` reads `CurrentRequestInProgress.DriverScanDetails` into `driverscanDetails` and loops over it. In the handler, `driverdetails` holds the filtered `InstallFileProgress` entries, and the `latestFiles.ForEach` lambda checks against them. These all work. The only problem is inconsistent casing next to properly cased names such as `extendedParas` and `torritixComponent`.

I plan to rename these to `proxyInfo`, `driverScanDetails` and `driverDetails` and update every reference. That includes the `<param name>` in the doc comment, because a stale name there produces a documentation warning. Renaming an out parameter can matter to callers that pass it by name, so I need to check the call sites of `GetRequest`. Since the method is private, any such caller probably sits in the same class. For the two locals, the risk is only a missed reference inside the method, including the closure in the handler's lambda, and the compiler will catch that. I'm leaving `DriverUniqeID` alone even though it's misspelled. It is a property on another type, and renaming it would reach beyond this cleanup. No behaviour changes, so there is nothing new for a test to pin down. Passing the build and the existing tests is the check, along with confirming that no doc-comment warnings remain.